The Estimate menu gives no way to open the CPWD abstract of estimate, the bill of quantities with its rates and amounts. Users need it to price a measured project, and they should reach it from a "CPWD Abstract..." entry under Estimate. The project-save code also finds folders and names by slicing strings at the last backslash. It should use proper path handling, so that a new project still becomes a folder holding a same-named .xml and Proman.xml still lands beside the project.

Today the Estimate drop-down has contractor details, Assign Activities, the existing CPWD item and billing, but nothing opens the abstract form. I'm adding a click handler, cPDWDToolStripMenuItem_Click, that creates a CPDWD dialog and shows it modally with this form as owner. Like its neighbours, it is wrapped in a try with an empty catch. The designer needs the matching field, its place in the Estimate drop-down just before the existing CPWD item, the "CPWD &Abstract..." text and the Click wiring. Contractor details and the task settings dialog are being filled in alongside, since the abstract probably draws on both.

While here, I'm replacing the hand-made path slicing. The Proman.xml branch takes SavePath up to and including its last backslash. The new-project branch cuts the name after the last backslash and appends "\\". I'll use Path.GetDirectoryName plus Path.DirectorySeparatorChar, and Path.GetFileName. On Windows these also accept forward slashes, which LastIndexOf("\\") misses. One edge differs. For a SavePath with no separator, the old slice gives an empty folder, but the new form gives a bare separator. SavePath is probably always a full path from the save dialog, but I'll check that. Tests should open the abstract from the menu. They should also check that saving a new project named Tower writes Tower\Tower.xml, and that Proman.xml is written into the project's folder.